When the player stands on the ground floor of a building and there is a roof overhead, the pieces on the floor above should fade out so the player can still be seen. When the roof is no longer overhead, those pieces should come back fully, and the upper floor's fade target should return to zero. Today the roof fade is only checked at the floor level (target fade values and the under-roof flag). Nothing checks what individual pieces actually show across frames, and nothing checks that a faded floor recovers once the roof is gone. Without that, the player can end up hidden behind upper floors, or floors can stay invisible after leaving the roof.

The existing test, UnderARoofTheFloorsAboveThePlayerFadeOut, builds a two-floor world in place. It puts a ground foundation at the origin and an upstairs one at 2.5. A Construct-layer box collider sits at height 5 as the ceiling. The player stands at 2.6 and is grounded on the upstairs mesh collider. The test then checks Building.playerUnderRoof and floorManagers[2].targetFade after PostGroundingUpdate. That only covers the floor-manager side of the roof logic. It never looks at per-piece occluder alpha, which is what actually shows on screen. It also never runs the occlusion and fade passes more than once, so a fade that is set but never released would go unnoticed.

The case I care about is the player on the ground floor with a low ceiling at 2.4, just under the upstairs foundation at 2.5. The occlusion pass driven by EventHandler.OnOcclude and the fade pass in EventHandler.OnFade both have to work out which pieces sit above the player. They probably also have to agree with the floor manager's roof decision over several frames. The behaviour I expect is that the ground piece stays fully shown (alpha 0) and the upstairs piece fades fully (alpha 1). After the ceiling is moved sideways out of the way, both alphas and floorManagers[1].targetFade should settle back to 0. If the per-piece fade and the floor-level roof fade disagree, or one pass leaves state behind when the roof disappears, the floor stays hidden. The fix to the non-test code still needs a careful look at how those passes read playerUnderRoof and the player's current floor.

Rather than copy the whole setup into a second test, I am pulling it into a helper named Roofed that takes the ceiling height and the player's floor. Floor 0 puts the player at 0.5, grounded on the ground foundation. Floor 1 keeps the original 2.6 on the upstairs foundation. The helper returns the two foundations, the ceiling and the player, so the existing test keeps its exact setup with Roofed(5f, 1) and its assertions don't change. The ceiling being a returned GameObject matters, because the new test moves it to drop the roof.

The new test runs a small local Frames routine once per phase, looping twelve times. Each iteration calls PostGroundingUpdate, OnOcclude with 90 degrees, OnFade, and then steps the engine. Running many frames lets fades converge instead of catching a value mid-transition. It also shows whether any state sticks once the ceiling moves to x = 10. Tuples in the assertions keep each phase to one comparison.

The test should pin down three things. With the roof present, only the piece above the player fades, and the piece the player stands on does not. With the roof gone, everything returns to zero, including the floor manager's target. No exception shows up in Engine.Log. The edge to keep in mind is the ceiling at 2.4 sitting below the upstairs foundation. The roof check has to treat it as a roof over the ground floor, not confuse it with the upper floor itself.